The invoice server-proxy classes build their request parameter objects using a partial namespace path that starts at `Api.Model.Parameters...`. That only compiles while the compiler resolves `Api` to the shared API model namespace from the proxy's own namespace. Any nearer namespace or type called `Api` can shadow it, so these references are brittle. Every parameter type reference in these proxies should point unambiguously at the shared API model parameters. Routes, arguments and return values must stay exactly the same.

Each method in this proxy (GetCorrectionInvoices, GetInvoiceReminders, GetInvoiceInformation) forwards OFF_Id and INH_Id to callerBase.RestCall with a fixed route. It wraps them in a parameter object such as InvoiceInformationGetCorrectionInvoicesParameter, written as `Api.Model.Parameters.Economy.Invoices...`. C# resolves that leading `Api` by walking outward from the enclosing namespace. The sibling proxies sit in Cyritia.Main.ServerProxy.Economy.Invoices, and this one probably does too. The lookup works only as long as nothing named `Api` appears at a closer level. If something in the proxy project does, probably a namespace or type with that name, the compiler binds to it first. Then the parameter types are not found, or the wrong ones are picked.

My fix is to spell the reference out from the root, as `Cyritia.Main.Api.Model.Parameters.Economy.Invoices...`. A `global::` prefix would be even more robust, but it is noisier. A file-level using alias would be shorter, but it would make these files differ from each other in form. The same edit is needed in every proxy that uses the short form: InvoiceCreator, InvoicePeriod, InvoicePeriodType, InvoiceItem, and probably others in the project. Whatever produces these files should also emit the full form, so the short one does not come back.

Edge cases are limited, because nothing changes at runtime. The route strings, the property assignments (OFF_Id, INH_Id), and the DataSet return type all stay as they are. The `Model.*` return types in sibling files still use relative names, and they need a look for the same shadowing risk. The key check is that the project compiles with an `Api` name present in the proxy namespace. A serialization test should confirm each proxy still posts the same parameter shape to the same route.